The Commet simulator's public API has a misspelled query: the method that reports whether execution can still advance is called CanForeword instead of CanForward. This typo leaks into the interface, the execution UI and the tests, and it makes the API look careless and harder to find. Callers should be able to use the correctly spelled name.

Right now the execution form calls commet.CanForeword() in three places: after loading a program, after Next_Instruction, and after Go_Last_Instruction. Each result sets btnNext.Enabled and btnEnd.Enabled. The method just returns !bEnd, so only the name is wrong, not the behaviour. I am renaming it to CanForward on the Commet class and on the interface it implements. I am not keeping the old name as an obsolete alias, because the callers I know of are inside this solution and can all be updated together. A shim would only keep the misspelling around.

Because the interface member changes, every implementer and caller has to move in the same step or the build breaks. That includes the six call sites in this form and the test loop that steps until CanForward() is false. Other projects or files may still call the old name, so I need to search the whole solution for CanForeword. The existing test that runs a program to completion already covers the renamed method. No new behaviour needs to be pinned down.